On the keypad window, taps near the bottom of a key often register as the key below, or as nothing. The bottom row of keys can also run past the visible window. This happens whenever the window does not start exactly where the gap between the screen height and the working-area height would put it. That gap is only right when the working area sits at the very top of a borderless form. The keypad and the backspace swipe strip should respond to exactly the area drawn for them, in every orientation and wherever the window sits on the screen.

MouseDown, MouseUp and the key-lookup routine near the bottom of Form2 all compare MousePosition, which is in screen coordinates, against bands measured inside the form. To line the two up they add bckCoord, currently computed as Screen.PrimaryScreen.Bounds.Height minus WorkingArea.Height. That figure says how much of the screen is not working area. It does not say where the form's client area starts. It is wrong whenever part of the excluded area is below the working area, or when the form has a caption or border that pushes the client area further down. Hit tests then drift by that difference, and the edges of each row are where taps land in the wrong key first. The same assumption shows up in the layout code. In each of the four ScreenOrientation branches, Panel1.Height is set to Me.Height - he. Me.Height includes any non-client frame, so the panel can be taller than the space it actually has.

The direct fix is to ask the form where its client origin is on screen, using PointToScreen(Point.Empty).Y, and use that as the offset. On the phone, with the form at the top of the working area, this should still come out to the taskbar height, for example 26. That keeps the existing comments' example valid while dropping the assumption behind it. I could instead keep the screen-minus-working-area arithmetic and subtract a caption height, but that just swaps one guess for another. For Panel1 I switch to Me.ClientSize.Height - he, so the panel ends where the client area ends. Panel1.Top = he and the widths stay as they are. bckCoord stays a String for now to avoid touching every comparison that uses it. The X checks still compare the screen X against Me.Width. That deserves a separate look, but I am only correcting the vertical offset here.

The same offset formula is repeated in the other programs' Form1 handlers, under the names lodas, padBotWidth and TaskbarHeight. Their Me.Height layouts have the same problem, so they should change together. Where a form is meant to sit under the taskbar, it is also worth pinning it there explicitly: no border, manual start position, located at the working area's origin.

The shared test helper currently places taps in screen terms using the old formula, so it would agree with the bug. It should instead tap in the keypad's own client coordinates and convert through PointToScreen. It should aim just above each cell's lower edge, where an offset error shows first, and assert that the point lies inside the window's client rectangle and on the screen. The tests should then check that every key of the 4 by 5 grid is hit correctly in portrait and in both landscape orientations, where Panel1 is on the right half.